Two methods in the shooting code of GameManager use placeholder local names: flag, gameObject, gameObject2, component2, num and vector. These are the player's bullet-hit handler and the Fire method that resolves an actor's shot. Anyone reading them has to trace each value back to see what it holds: whether the kill was a head shot, the spawned hit particle, the XP popup, the XP amount, the damage multiplier, or the shot's end point. I want these locals given names that say what they mean. Scoring, combo, XP and damage behaviour must stay exactly as it is now.

I want to understand each placeholder before I rename it. In the player's hit handler, flag starts false and is set to true in one place only: the branch where the hit actor is dead, kill and headShot are incremented, and combo goes up. Later it picks the XP amount, 3 when set and 1 otherwise, and at the end of the method it decides whether a head shot resets the combo. So it means "this shot was a head-shot kill", and headShotKill is the accurate name. The end check reads "if headShot && !headShotKill, reset combo", which matches the comment above it.

The other locals in that method are simpler. gameObject is the hit particle instantiated at the impact point and parented to the hit transform, so I'll call it hitParticle. The name gameObject is also a little misleading inside a MonoBehaviour, because it reads like the component's own gameObject property. gameObject2 and component2 are the XP source object and its HUD_Xp component, so xpSource and hudXp fit. num in that block is the XP awarded and passed to both SetXp and GameClass.IncreaseXP, so it becomes xp.

In Fire, vector starts at ray.origin plus ray.direction times 1000. It is overwritten with raycastHit.point when the accuracy roll and the raycast both succeed, and it is what the method returns. It is the point where the shot ends, so endPoint. num there is the factor applied to damage. It is a Lerp on reslutDifficulty for the "Khareji" tag (0.25 to 0.8), a Lerp for "Irani" (0.7 to 0.4), and 1 for anything else. I'll name it damageScale.

I'm doing plain renames only. I could also restructure the code, for example pull the XP award into a helper or replace the tag string comparisons, but that would mix behaviour risk into a readability change. The misspelled existing identifiers stay as they are, including hitParticlePerfab, instacnce, reslutDifficulty and persent. Renaming instacnce, reslutDifficulty and persent would touch public or shared members in other places. That is worth a separate look, not this pass. The odd remaining local names in the handler, such as component, raycastHit and ray, I also leave for now. The lines here don't give me enough certainty about every use of component to pick a name that fits all of them.

For edge cases, every new name must stay unique in its scope and must not shadow a field. In particular, xp must not collide with anything else declared inside that bonus block. headShotKill has to remain declared before the raycast, so the miss path still sees false and resets the combo when headShot is true. That preserves the rule that a head-shot miss breaks the combo. endPoint still has to default to the far point when the roll fails, and it must not be declared inside the hit branch.

Nothing else in the project references these locals, so no other file needs a matching edit. The same kind of cleanup is being applied to other scripts alongside this one. A test should fix the observable behaviour. A head-shot kill on a bonus actor gives 3 XP and keeps the combo. A body kill gives 1 XP. A head-shot attempt that misses, or hits without killing through the head, sets combo to 0. Fire returns the hit point on a hit and origin plus direction times 1000 on a miss. Damage for the two tags follows the same difficulty Lerps as before.